In the rune lottery panel, several methods use local variables named `str` or `text` that are vague and collide with common identifiers. One of them, `text`, holds a SystemText view, which is confusing in a UI class. Give these locals names that describe what they hold: the cost config string, the system text view and the prompt content. The aim is readability only, with no change in behaviour.

In `loadRollCost`, the value read from `GameConfigManager.GetConfigDataById("RuneLotteryCost")` goes into a local called `str`, which is null-checked and then split on commas. In the handler that shows a message, the result of `view as SystemText` sits in a local named `text`. In the lottery confirmation path, the string from `TextManager.GetString("UIRune008", cost)` is also called `text` before it is assigned to `data.content`. The same generic name covers a view object in one place and a string in another, and `str` says nothing about where the value comes from. A reader has to trace each use to know what is meant. `text` may also shadow or be confused with a member of the view base class, which I'd probably want to check.

I'm renaming them to `costConfig`, `systemText` and `content`. Each name follows the data's role: the config entry, the view type and the prompt field it feeds. Every use inside each method has to be updated together, so the null checks, the `Split(',')` call, `AddText(type)` and the `data.content` assignment keep pointing at the same values. Nothing else in the class or the project should depend on these locals. Behaviour stays identical, so compiling cleanly and a quick smoke test of the lottery cost load and the prompts is enough.